When loading a user-defined watershed, the main window disappears while the file browser or layer picker is open. If the chosen dataset is then refused, for example because its projection is undefined or copying it into the output geodatabase fails, the method exits and the main window stays hidden. The user is left with no visible form and no way to carry on. Once the dialog closes, the main form should always come back, whether the user cancels, picks an unusable dataset, or succeeds, so they can try another dataset.

Right now the routine hides frmMainForm before opening the dialogs. In the browse-from-disk branch, after DoModalOpen returns, it shows the form again only when pEnumGxObject.Next gives Nothing. Every later exit leaves the form hidden: the IUnknownCoordinateSystem projection check, the other validation exits, and a failed FeatureClass2FeatureClass copy. The comments even say so. The form only came back on cancel or on a successful run. The cause is simple. Showing the form is tied to particular exit paths rather than to the point where the dialog is gone.

Instead of adding a Show before each early Exit Sub, I will call frmMainForm.Show() right after pGxObject is read from the enumerator. I will drop the one inside the Nothing check, since it becomes redundant. That covers every exit that follows, including any added later. In the branch that picks a layer from the table of contents, I will call Show right after frmDialogBox.DefInstance.ShowDialog() returns, for the same reason. If the success path still shows the form further on, showing an already visible form should probably be harmless, but I want to check that the end of the routine doesn't depend on the form being hidden until then. The comments that describe the form as hidden on failure have to be reworded.

The streams loader uses the same hide-then-browse pattern and needs the same fix. The DEM loader's GetDEMParams rejection exits need an explicit Show. A test should refuse a dataset with an undefined projection and check that the main form is visible afterwards. It should also cover cancelling each dialog and a failed copy.